Each yearly RSV form (2017, 2020, 2023, 2025, 2026) binds the same person-level properties to the PfrKey cell keys through its own inconsistent key names: SG_Snils in 2025, IO_SSHY_029_0902_01 in 2023, RsvRootRecSnils in 2020, OPCD in 2017, plain Snils in 2026. This makes it hard to see that they mean the same field, and code that works across form years cannot rely on one key. Every year's form should use one shared, readable set of RSV keys for these fields.

In the 2025 form, the method building the PropertyToCellRule list binds SNILS, INN, birth date, citizenship, gender, document type and series/number, the auto-calc flag, the main and additional payment lists, and the copy-corr-origin and export-all-months flags. The keys it uses are the SG_* family plus Group_Main and Group_Additional. Each of the other years has its own naming for the same properties. The 2026 form already mixes in RsvInn, RsvBirthDate and RsvAutoCalc. So the problem is only naming drift between years, not a difference in meaning. That is a reasonable guess because the property list and rule kinds are identical everywhere apart from the 2017 form's extra OPS/OMS/OSS flags.

I will use one Rsv-prefixed set everywhere: RsvSnils, RsvInn, RsvBirthDate, RsvCitizenshipID, RsvGender, RsvCertType, RsvSeriesNumber, RsvAutoCalc, RsvMainRecsCount, RsvAddRecsCount, RsvCopyCorrOrigin and RsvExportAllMonths. The 2017 form also binds its OPS/OMS/OSS flags to RsvActive*. I considered keeping per-year aliases, but that keeps the confusion alive. The 2026 partial naming shows the Rsv prefix is already the preferred direction.

The property names, rule kinds (String, Date, Int, Enum, Bool, List), CellRuleOptions.Nullable on citizenship and cert type, and ListDimension.Tables stay as they are in 2025. Only the key argument changes.

The PfrKey definitions need to provide the shared names, and they probably need to map to the cells the old keys addressed. I still need to check whether the old keys are used elsewhere, such as in layouts or persisted data, before removing them.

A test should load a stored 2025 document and confirm that every property still round-trips through its cell. It should also check that the main and additional lists keep their table dimension.